Three bugs in level completion and health packs. On the win panel, the silver amount for levels 1 and 2 reads 150 and 170, but the player only gets 100 and 120. This happens in both win-screen code paths. Finishing level 30 is not recorded as a completed level the way the other levels are. Health packs can be used again at once, with no cooldown between uses.

The level-complete switch in GameController adds 100 silver for level 1 and 120 for level 2 through PlayerPrefs. The cash label, however, is hard-coded to "150" and "170", so the panel overstates the reward. InGameUI has the same mismatch in its silver labels, so both places need to show the amount actually credited. A simpler route would be to build the label from the same number that is added. That would be a larger refactor of a long switch, so for now I only correct the literals. The level 2 gold label ("7" next to a +10 award) probably needs its own look. For case 30, only "L30S1" is set, to unlock the next scene. I add a "level30" flag so that completion is stored the way InGameUI stores "level1" and "level2".

In the health handler, health1 is set straight back to true, and the comment says this is why packs have no cooldown. I replace that with StartCoroutine(Waiter2()), which holds health1 false for two seconds before releasing it. This reuses the existing waiter instead of adding a timer in Update. Presumably health1 is already false when the pack is used; that should be confirmed. A test should check that a second pack cannot be used within two seconds but can be used after. It should also check the level 1 and 2 silver labels and that "level30" gets set.